The RTF pagers break in several everyday cases. A paragraph set to a fractional "multiple" line spacing, such as 1.5, gets the wrong line gap. Asking for a page that holds an empty line crashes. Passing no rectangle list or line array to GetOnePage crashes. GetOnePage accepts a page number one past the last page. The bitmap returned by GetFirstPage is disposed behind the caller's back on the next call, load or Dispose. The pagers should lay out fractional spacing correctly, give an empty rectangle set for empty lines, accept null outputs, refuse out-of-range pages, and let callers keep the first page.

For line-spacing rule 5 (multiple), the current code sets LineJH to pf.dyLineSpacing / 20 * LineTH. The value is divided by 20 before it is multiplied, so the result is truncated to a whole multiple when these are integer fields, as they appear to be. A 1.5 spacing then acts like single spacing. Multiplying by LineTH first and dividing by 20 last keeps the fraction. The first-line setup and the per-line loop both use the same expression, and both need the same fix. The other pager has the identical expression and gets the same reorder.

GetOnePage guards its page number with pn > ScreenNu. Pages are numbered from zero, so pn == ScreenNu gets through and is treated as a real page. That guard becomes pn >= ScreenNu, so a page past the last one returns 1, the documented failure value.

Each branch that builds the per-character rectangles finishes the same way. It sizes the last character from the line's end x through Pot[hr], because that character has no next position. For an empty line, hr is probably the character count minus one, which is -1, so Pot[hr] throws. I am guarding that final assignment with hr >= 0 rather than skipping empty lines earlier. That way the loop still runs zero times, Rt comes out as an empty array, and the caller gets one entry per line with nothing in it. That keeps the rectangle list aligned with the line strings. The same check goes into every branch: the one-line-per-page paths, the wrapped paths, and the path that already clears pt.

The same branches call pt.Add and assign into st without checking for null. One path already checks pt != null before it clears the list, so null is clearly meant to be an allowed way to say "I only want the bitmap". I am wrapping every pt.Add and every st assignment the same way. I am not touching the bitmap output.

GetFirstPage draws into PageBuff and returns that same object. The comment warns that it is disposed on the next call or load, which is a trap for any caller that stores the image. Handing ownership over is simpler: return the bitmap and set PageBuff to null, so the pager no longer disposes it. The summary comment changes to say the caller may keep it past the next call, load or Dispose. Every place that disposes or reuses PageBuff still needs a look to confirm it handles null. The other pager's first-page method gets the same hand-off.

The test should load text with an empty paragraph between two lines, HELLO\par\par WORLD. In the one-line-per-page mode there should be 3 pages. GetOnePage should work with null outputs, page 1 should give an empty rectangle array, and page 3 should be refused. In the stroke pager with rectangles, the rectangle arrays should have lengths 5, 0 and 5, and page 1 should be refused. Finally, the first pages from both pagers should still report a width of 160 after both pagers are disposed. A case for 1.5 spacing would also be useful, to fix the gap height in place.